The calc-sheet data form no longer compiles now that it is built into the class library shared between programs. Typing or pasting too much into the project, subject or title fields must still beep and truncate to 48, 38 and 70 characters respectively.

frmCalcSheetData is a Form. Inside it, an unqualified Left probably binds to the inherited Control.Left property, an integer, not to the VB string function. Calls like Left(mProject, 48) then fail to compile, probably because the library project lacks whatever import let the name resolve before. Qualifying the call as Strings.Left names the string function directly. It keeps the present behaviour: the Len check, the Beep, writing the cut text back into the combo or text box, and the re-entry into TextChanged, which stops because the length is then at the limit. I prefer this to Substring, which would throw on Nothing where Strings.Left returns an empty string, and to adding a module-wide import that could shadow other members.

Right probably clashes with Control.Right in the same way, so other forms built into the library still need a look for unqualified Left or Right. A test should paste over-long text into each of the three fields and check that it is cut to exactly the limit, that the beep sounds, and that text at or under the limit is left alone.